The UI test classes each keep their own way of getting back to a new project, and they differ. Some reset the controls, some only mark the data as saved, and some restore the real dialogs. Later tests then start from different states, and a close may still ask to save. Every test should leave the same new, saved project.

Right now Dispose in TitleTabTests does not reset anything. It only copies whatever GetProjectData returns into the private DefaultData field, so the next test inherits this test's project, marked as saved. The class's private NewProject does the opposite: it calls ProjectDataResetting and InterfaceSetting but never sets DefaultData. Neither puts back the real ShowDialogFunc, ShowFormFunc or InputBoxFunc. The other test classes repeat the same few lines with their own small differences.

I will give the shared test module one NewProject that resets, restores all three dialog functions, and sets DefaultData. Dispose will call it, and I will drop the private copy here. Because the module's function has the same name, the existing unqualified NewProject calls in this class will now reach it. Those calls will then also count the project as saved. Any test here that relies on the project being unsaved still needs a look. The other test classes switch to the same helper. A test should pin down that after Dispose, GetProjectData equals DefaultData, so that closing the form asks nothing.